The story screen test only covers a chapter with one node, and that node already has full stars. It never checks that the chapter's star count on the screen uses every node's possible stars, or that a node the player has not starred yet still shows and can be entered as the next fight. The test data now numbers chapter 1's nodes 1 and 2 and points the chapter's first chest at a different id, so the test should match that data. Without these checks, the screen could hide the next node or miscount stars and no test would fail.

Right now the screen test sends one section holding one node, node 1, with 3 stars and 5 plays. It checks that the header reads "3/3", that Point1 on the chapter's page (child 1 of the scroll content) is active, and that its third star is lit. Later it clicks the closed star box and expects the client to ask for box 2. With only one fully starred node, "3/3" can't tell apart a total over all the chapter's nodes from a total over just the nodes the reply lists. The test also never looks at a node that is still waiting to be played.

The story data is being renumbered: in the battle tests chapter 1's nodes become 1 and 2 instead of 11 and 12, and chapter 2's become 3 and 4. So I'll add node 2 to the reply with 0 stars and 5 plays. Per the comment I'm writing, the header should then show the reply's 3 stars out of the two nodes' 6, so I'll expect "3/6". I'll check Point1 and Point2 both show in the hierarchy, that Point2's first star is not lit, and that Point2's enter Button is enabled. That last check shows a node with no stars still opens as the next one. I'm asserting on the Button's enabled flag because that is what the player can actually use, not just whether the node is visible.

The chest the closed box asks for changes from 2 to 4, in both the expected request and the reply the fake server sends back. I infer this from the renumbered chest data. I haven't checked it against the table itself, so I still need to look at which chest id the table gives chapter 1's box.

Everything else stays as it is: clicking Point1's enter button still opens its fight panel, and the rest of the fight flow is unchanged. Together, the test should fix the chapter's star total across all its nodes, a zero-star next node that shows and can be entered with no lit stars, and the chest id the box asks for.